Parts of the game controller are hard to read because several names say nothing or say the wrong thing. The hashtag list for shared posts, a temporary digit count, the Android intent helpers, and parameters such as `num` and `trueFalse` have cryptic names. The corner variables in the bounds-width helper are labelled as the wrong corners. The Game Center authentication callback name is misspelled. I want these names to describe what they hold so the score layout, button, star and sharing code can be understood and maintained. Behaviour must stay exactly the same.

The controller works, but much of it is hard to follow. The share-text hashtags live in a field called `hasht`. The score-panel layout stores the number of digits beyond the first in `tmp`. `shareImage` juggles `jclass`, `jclass2`, `jclass3`, `jo` and `jChooser`, so I have to remember which one is `UnityPlayer`, which is `Intent` and which is `Uri`. `ButtonPressRelease` takes `num` and calls the position it changes `reScale`, which suggests scaling even though it only moves the object's y by `buttonClickMove` times that factor. `SetStarsActive` takes `num` and `trueFalse`. The callback handed to `Social.localUser.Authenticate` is spelled `ProcessAuthentiation`.

The worst one is `BoundsToScreenRect`. It projects `(bounds.min.x, bounds.max.y)` into a variable named `leftBottom` and `(bounds.max.x, bounds.min.y)` into `cameraRightTop`. The y components are the opposite of what the names say: min x with max y is the left-top corner, and max x with min y is the right-bottom corner. The function returns only the x difference, so the result is correct. The names are still misleading to anyone who might later use the y values. I'll rename them to `leftTop` and `rightBottom` and keep the subtraction the same.

I'm keeping this to renames with no logic edits. The `tmp` branch could be folded into one expression, since it assigns 0 for a single digit and length minus one otherwise, which comes to the same thing. But I want this change to be provably free of any difference in behaviour, so I'll only rename it to `extraDigits`. For the same reason I'm leaving `BoundsToScreenRect`'s name alone even though it returns a width, not a rect. Renaming a public method could break callers elsewhere. Other odd names nearby, like `sxs`, are unclear, but I'm not touching them here. The new names are `hashtags`; `unityPlayer`, `intentClass`, `uriClass`, `currentActivity` and `chooser`; `direction` and `position` in the button helper; `count` and `active` for the stars; and the corrected `ProcessAuthentication`.

Some references have to move together. The hashtag field is read only in `shareImage`, in both the index and the `Length` bound of `UnityEngine.Random.Range`, so both uses change. `ProcessAuthentiation` is passed as a method group in `ButtonLeaderboard`, so that reference changes too. I still need to search the project for string-based calls to the misspelled name, such as `Invoke` or `SendMessage`. The compiler would not catch those, and they would fail silently at runtime. The field isn't public and has no serialization attribute visible, so renaming it probably doesn't drop inspector data. I'll confirm that nothing else reads it.

The parameter renames on `ButtonPressRelease` and `SetStarsActive` are safe for positional callers. If any caller uses named arguments like `num:` or `trueFalse:`, it would stop compiling, so I'll check. `ButtonPressRelease` still adds `buttonClickMove*direction` to the y coordinate and writes the position back. `SetStarsActive` still loops from zero up to, but not including, the count.

A test should confirm that nothing observable moves. The big score panel should sit at the same screen x for one-digit and multi-digit scores. `BoundsToScreenRect` should return the same positive width for a known sprite bounds. Pressing and releasing a button should shift it by the same amount. The right number of stars should toggle. On a device, the share chooser should still show the same subject, the store link followed by one hashtag entry, and the PNG attachment. Tapping the leaderboard button should still run the authentication callback.